The service-account delete operation is sent as a POST to the same REST path as create, and nothing in the request says it is a delete. The server cannot tell the two apart, so a delete may be handled as a create. Delete calls need to reach the delete action.

Right now deleteDef is built with the name "delete", the path /vcenter/svc-account-mgmt/service-account and the verb POST. That is the same path and verb as createDef. Its doc comment says so openly: only the name "delete" tells the two apart, and that holds only inside this file. On the wire the operation name probably never goes out, so a REST server sees two identical requests. The fix that fits the path-based OperationDef is to put the action into the path as the query ?action=delete. Verb and operation name stay as they are. The same pattern applies to the other shared-path operations: the topology replication agreement, the tools installer connect and disconnect, the namespace nodes maintenance modes, and the kms key operations.

createDef stays unchanged because create is the default action on that path. I also update the comment so it no longer calls the name the only difference. The __operationDefs list needs no change because it already references deleteDef. The ordering note still matters: both definitions must stay above the list. The test should check that deleteDef's route differs from createDef's and carries action=delete. It should also check that every entry in the list is non-null.